The MyProfile controls use local and field names that hide what the values are, for example `_customeAdapter` (a misspelling), `returnObj`, `index` for a combo option pair, and `dateStringToDateTime` for a picker's start time. The names make the filtering, grouping and picker code harder to read and review. Rename them so each says what it holds, in the reportee suggestions filter and the other MyProfile controls, with no change in behaviour.

In the suggestions filter nested inside `AutoReporteeAdapter`, the field that holds the owning adapter is `_customeAdapter`. The name is misspelled and does not add anything. `PerformFiltering` builds a `FilterResults` called `returnObj`. For a non-null constraint it matches `_allEmployeeReportee` by a trimmed, case-insensitive contains, then fills `Values` and `Count`. `PublishResults` replaces `_matchEmployeeReportee` only when values come back, and it always calls `NotifyDataSetChanged`. I am renaming the field to `_adapter` and the local to `results`. The body of `PerformFiltering` and the null-constraint path keep their logic. The `PublishResults` parameter is already named `results`, and that is a separate scope, so the new local does not collide with it. The plain rename is enough here. I am not reworking the LINQ, for example to drop the double enumeration in `ToArray` and `ToList().Count`, because mixing behaviour changes into a naming pass makes review harder.

The same cleanup covers the sibling controls. The dictionaries in `ProfileDataHelper` become `_childrenByGroupName` and `_groupByPosition`, and the `Select` lambdas take `option` instead of `index`. The time item's `dateStringToDateTime` becomes `initialTime`. In the reportee dialog, `result` becomes `isValid`, which frees `result` for the error-dialog delegate parameter that was called `result2`. Every reference to each renamed member needs updating, so a build is the main check. The existing filter tests should still pass unchanged. They should show that " ann" matches "Joanne" and that a null constraint keeps the current matches.